The start-point validity check in the profiling code asks about a generic contact error. It should ask whether the tool fails to touch the profile at its start point, the same case the contact-check routine reports. The file also carries using directives it no longer needs, and it should build cleanly against the current namespaces.

The start-point check builds a vertical test line 50 units down from the first contour's start point. It intersects that line with every contour curve and requires that all intersections coincide with the start point. It then also requires that IsContactError returns false, but it passes ProfilingError.ContactError. The contact-check routine elsewhere distinguishes "no contact at the beginning" from "no contact at the end", and those values are being renamed to NoContactAtStartPoint and NoContactAtEndPoint. So the generic value asks the wrong question, and the precise value matches what this check means. I use NoContactAtStartPoint rather than keeping a broad catch-all. An error at the end point should not make a start point look invalid. I still need to confirm how IsContactError compares its argument against the result it computes.

Alongside this I drop the using directives for the MrAdvice logging aspect, the Machining profiling extensions and Nortabex.Math. They appear to be unused here, and they may not resolve once the other files change. I will confirm nothing else in the file uses them. A test should show that a tool touching only at the start counts as valid, and that a missing contact at the start makes it invalid.